The joystick menu code wraps each direction check in a redundant second pair of parentheses, such as `if ((this.JoystickpositionLEFTANT.x != 1f))`. Related scripts have the same clutter around casts and string arguments. The extra grouping makes simple conditions harder to read. It should go, and menu navigation must behave exactly as it does now.

The selector update checks each of the four directions against `JoystickpositionLEFTANT`, last frame's reading, so a held stick moves the selector only once. Each check is written with doubled parentheses around a single comparison. The inner pair groups nothing, because the `if` already supplies its own parentheses. I will drop the inner pair and leave the comparison untouched. Each exact `!= 1f` and `!= -1f` test against last frame's value stays as it is, and so do the nested checks against `Joystick.positionLEFT` and `selector.transform.localPosition`. The comment says exact matches on whole numbers are intentional, so I will not turn these into range or epsilon checks while tidying up.

The same cleanup fits the fight setup script, where casts like `((Animator)(player.GetComponent("Animator")))` can become `(Animator)player.GetComponent("Animator")`. It also fits the `Reset` call, whose concatenated string argument carries an extra pair of parentheses. Neither change alters precedence or the string's length, which matters because the trailing newlines count. No new test is needed. A quick check that a held stick still moves the selector once, and that up and down still toggle between rows 0 and -1, should confirm nothing changed.